In the site balance distribution screen, the detail drill-down for a summary row builds its query from whatever is in the start and end date pickers at the moment of drilling down. If someone changes the dates after running the summary query, the details no longer match the summary row they clicked. The details should always use the date range that produced the summary on screen.

Right now the summary query reads its dates into sDate and eDate, fills dtInfo and binds it to curDataSource1. The detail query is different: it formats its SQL with EscapeSql(date_sitestart.Text.Trim()) and EscapeSql(date_siteend.Text.Trim()), so it reads the live control values. Nothing ties the detail range to the range that built the grid. A user who edits the pickers and then clicks a row gets details for a different period than the totals show.

I'll add two form fields, strQryStart and strQryEnd. I set them only in the success branch, right after curDataSource1.DataSource = dtInfo, from sDate.Trim() and eDate.Trim(). The detail query then reads these fields and keeps the EscapeSql wrapping. Setting them there means a failed or empty query leaves the last good range in place. I could disable the pickers or re-run the summary whenever they change, but both are clumsier than remembering the range. Before any query has run the fields are empty, which is probably harmless because there are no rows to click; that is worth a look. Sibling balance forms have the same pattern, so they get the same fix. A test should run the summary, change the pickers, drill into a row, and confirm the detail SQL still uses the original dates.